The restore-code button is brittle. If a player types two spaces between fields, every later field shifts and the restore goes wrong. A mistyped number or a cut-off code throws partway through. The fields before the error have already been applied and the completion flags are never set, so the save is left half restored.

A restore code should work whatever the spacing. A broken code of the current version should change nothing at all. The infinite-mission level should also be rounded properly from the mission select value, so 20 gives 3 rather than 2.

Right now `OnClick` splits `Stuff.loaded_code` on single spaces and hands the array straight to `SplitCode`. A double space leaves an empty string in the array, and every later index then reads the wrong field. `SplitCode` parses numeric fields with `int.Parse` as it writes them into `Stuff`. A bad field such as "5O0" therefore throws after the earlier fields are already stored, which means `mg_player_array[0]` is set while `[10]` is not. The completion flags at the end are skipped as well. The restore is neither all nor nothing.

The spacing problem is the simplest part. Splitting with `RemoveEmptyEntries` collapses any run of spaces. It also means a code made only of spaces gives an empty array, so I need a length check before I look at `code_array[0]`.

For bad input, I could wrap `SplitCode` in a try/catch, but that still leaves partial state behind. I could switch each parse to `TryParse` inside `SplitCode`, but that means reworking a very long method and still deciding what to do halfway through. It is cleaner to validate the whole array before anything is written. The check requires at least 86 fields, since index 85 is the last one read. It also requires that each index `SplitCode` parses as a number actually parses: 2 to 7, 70 to 77 and 85. I still need to confirm against the full method that this list is complete. Fields used only as strings just need to exist, and the length check covers that. The check only applies when the version field is "15". A code of another version should still reach `SplitCode` as it does today, because that path sets the completion flags even when it skips the data. The existing comment near the money fields says `int.Parse` throws and abandons the restore. That comment needs rewording to say the numbers were checked earlier.

The mission rounding bug comes from `current_mission_select/7`, which is integer division before `Mathf.RoundToInt`, so the rounding does nothing. Dividing by `7f` makes it a real rounding, and 20 becomes 3. Halfway cases are not a concern, because an integer divided by 7 never lands exactly on .5. The round-to-even behaviour therefore never comes into play.

The tests should pin down several things:
- The expected infinite mission value for a select of 20 becomes 3.
- A code with a mistyped number leaves `mg_player_array[0]`, `mg_bin_array[4]`, `weapons_equipped[0]` and both flags untouched, where the test previously expected a `FormatException` and a partial write.
- A code cut down to 80 fields behaves the same way.
- A code of another version still sets `code_restore_done` and `recheck_locations` without touching the data.
- A full code joined with double spaces restores correctly: 23100 and 500 for the money fields, 3 for `tech_inv[0]`, and 20 for mission select.